Tests across the suite open a menu entry by first asserting that the menu opened and then tapping the entry. This two-step pattern is repeated everywhere and sometimes wrapped in local helpers. Tests need one shared way to reach a page through the menu.

In this submit-the-audit helper, reaching Checklist, Summary and Submitted each takes two statements: Assert.True(Screen.Menu()) and then await User.Tap with the entry name. The same pair appears in many other test classes. One summary test class already wraps it in its own private Open helper. The duplication is noise, and a fix to how the menu opens would have to be made in every copy. I want a single User.Menu(entry) that opens the menu, fails if it can't, and taps the entry. That way every test reads as one intent.

I am putting it on User rather than reusing the local Open. The new agenda tests need it too, and User is where the other navigation helpers live. The assertion must stay inside the helper so a menu that fails to open still fails the test. The behaviour here should not change: taps after it, the online toggle, and the Until waits stay where they are. The other callers, including the local Open in the summary tests, switch to it.